When a save or load completion callback starts another cloud save or load, the new request's callback gets wiped as soon as the first callback returns, so the second operation never reports back. Chained saves and loads from inside a completion handler need to work.

Right now OnSaved and OnLoaded invoke mOnSavedCallback or mOnLoadedCallback first and clear the field only after Invoke returns. If the handler calls BeginSaveCloud again, which probably stores a fresh callback in the same field, that new callback is nulled right after the handler finishes, so the chained request is silently dropped. The doc comment even states this ordering, including that a throwing callback stays set.

I'll copy the field into a local, null the field, then invoke the local. That keeps the at-most-once reporting and frees the slot for a reentrant request. One consequence is that a callback which throws is now cleared anyway, so the comment has to be rewritten to match. A test should chain a second save from inside the first save's callback and check that the second callback fires. It should also check that each callback fires only once, and that the same holds for load.